After ADMIN logs in to the front office, the main window's status bar does not show the session's details. Its labels keep their placeholder captions, so the user cannot see the connection, server, database, logged-in user or working date. The status bar should show the values the application assigns to it, and each label should be visible where the user looks. We also want a desktop test that starts the front office the way a user does, logs in, and confirms those values are on screen, so this cannot quietly break again.

The main form fills its status bar in SetAllDurumCubugu, but the StatusStrip that the user sees inside rsbAnaSayfa still carries its designer captions. So whatever the fix to the form turns out to be, I want a test that looks at that strip as it really appears after login, not at fields or properties behind it. The front office allows one main window per process. That means the test has to run the real program in its own AppDomain, the way the menu editor tests already do. Their helpers in MenuEditoruTests (Baslat, Gir, UIda, Kapat, Hata) are private, so I'll make them internal and reuse them rather than copy the login-and-wait logic.

Inside the domain, I log in with Gir and then, on the UI thread, take the strip's items. I collect each item's Text, plus one extra entry: whether every item is visible at a point 2 pixels inside its bounds. For that check I reuse RezYasamTests.Gorunur, since a label can hold the right text and still be covered or clipped. Only plain strings cross the domain boundary, so I return a string array through SetData and pass any exception through Hata.

Back in the test domain, I unload the domain before failing on an error, so a failure does not leave it running. The expected values are "True", "Test", the host and database from the test connection string, "Sistem Yöneticisi", and the working date. The date comes from onbparam parameter 1, formatted with ToShortDateString so it follows the same culture the form probably uses. I assert these as a subset of the strip's texts, so extra items or their order don't break the test. What I want pinned down is that each value appears and that all labels are actually visible.